In the doll catcher UI, the loop that fills each target slot's "collected/required" label holds the collected count in a variable called `num`, which says nothing about its meaning. Give it a descriptive name so the label logic reads clearly. Behaviour must not change.

For each entry in `tmGameMain.targetDolls`, the loop scans `curDolls` for the first entry of the same type and copies its count into `num`. It breaks on that first match and leaves 0 when nothing matches. The slot's label then shows that value, a slash, and the target's `count`. Next to the local `count`, which is the required amount, `num` is ambiguous. I'll rename it `caughtCount`, which makes the label expression read as caught over required. This fits with the other opaque locals and parameters being renamed across the doll catcher and coin pusher code.

This is only a rename. The first-match `break`, the default of 0, and the label format all stay the same, and I'll keep the existing comment about first-match behaviour. The variable is local to the loop body, so nothing else in the file needs to change. A test could check that the label still shows "0/N" when no doll of that type has been caught, and shows the first matching entry's count otherwise.